When a text box set to show separators and decimals formats its number a second time, it takes its own formatted text as fresh input. The shown value then changes or parsing fails. Text that has already been formatted, and is unchanged since, should stay as it is.

When both Seperator and Decimals are set, this branch rewrites Text by calling double.Parse(Text) and formatting the result with the "id-ID" culture and the "#,##0.00" pattern. That culture uses dots for thousands and a comma for decimals. The parse uses no culture argument, so it probably uses the current culture. Whenever this branch runs again on text it already formatted, it re-parses its own output. That can shift the value or throw, depending on the current culture. The same thing happens when the triggering event fires again with nothing new typed.

My plan is to keep a private decimalsText field holding the last text this branch produced. The branch formats only when Text differs from it, then stores the new result. I am not changing the parse culture, because typed input is probably entered in the current culture. Changing how it is read could break first-time formatting. Text the user has actually changed still gets formatted. A test should run the formatting twice on unchanged text and check that the value stays identical. It should also check that a newly typed number is still formatted.